The queued avatar build for a field player takes its weapon category from a different source than the rest of the avatar setup, and the deferred build runs a different routine than the normal path. Queued avatars should pick their weapon category and build the same way.

At the moment the setup code queues the full model through ReserveSetAvatarTask and passes inAva.GetWeaponCategory() as the weapon category. Later the update coroutine waits, then calls SetAvatarByModelProcedure with avaDisp, inWepCate and gQuality taken from the reserved info. So the category comes from the display object's own method, and the build skips the usual avatar coroutine. I want the category resolved through ItemUtil.GetWeaponCategory(inAva.rightweapon_id_org), so it is based on the original right-hand weapon ID. I also want the deferred step to hand the whole avatarInfo to SetAvatarCoroutine and not unpack the fields into the model procedure.

I still need to check that SetAvatarCoroutine accepts the reserved-info type, and that it reads inWepCate and gQuality from it the way the old call did. A test should queue an avatar whose displayed weapon differs from rightweapon_id_org. It should confirm that the built model uses the category of the original weapon, and that the wait before the build still happens.